The editor's tests cover only start-up, formatting and colouring. The helpers users rely on every day have no tests: completing a block after a lone block word, completing words from variables above, Ctrl+Space, and keeping the For/Next counter in step. Saving, opening, settings and the unsaved-changes prompt are untested too. The Enter test also does not match real typing, because no line break is ever typed. I want tests for all of these, and an Enter test that types a real new line inside a block and checks its indentation and the caret.

Today EditorTests has a private static Type helper that sets Editor.Box.Text and places the caret. The shared Editor class has a Key method that invokes the protected On-method for an event on the editor box only, and it returns nothing. That is enough for the current tests. The helper and file tests I want to add need more. They have to set code and caret the same way from other test classes. They have to read back what a handler did with the event arguments: whether a KeyPress was Handled, or whether a KeyDown set SuppressKeyPress. Some of them also have to raise events on controls other than the editor.

So I am moving Type into Editor as a public helper, documented as "0 is before the first character". Key becomes a generic Raise<T> that returns the args it was given and takes an optional control, defaulting to Box. I look up the On-method on the control's own type, not on Control, so that overrides on derived controls are found. The rename from Key to Raise fits, since mouse events go through it as well. Every call in EditorTests then switches to Editor.Type and Editor.Raise, and the local helper goes away. Any other callers of Key still need a look.

The old Enter test typed a whole program, raised KeyUp for Enter with no newline inserted, and asserted both a full reformat and the caret's text position. That is not what a user does. The new test types a short If block with the caret at 6, at the end of the first line. It raises MouseUp, probably so the editor records the line the caret is on. It then inserts "\r\n" through SelectedText, as a keystroke would, and raises KeyUp for Enter.

The test should pin down that the code becomes "If x > 1\r\n    \r\n    Write Line x\r\nEndIf". That means the new blank line takes the block's indentation, the body is re-indented, and the casing and spacing are fixed. It should also pin down that SelectionStart ends at 10. The shorter-line test and the colouring test stay as they are apart from the helper names.